The loop in SetupWatchersAsync that builds a file watcher for each configured monitor path uses cryptic one- and two-letter locals: `m` for the monitor path entry and `fw` for the watcher. The method is long, and it has logging, token resolution, error handling and a background startup-sync task that captures these variables in a lambda. That makes the short names hard to follow. The locals should get descriptive names so the method reads clearly. Behaviour, log messages and the startup-sync ordering must stay exactly as they are.

Today SetupWatchersAsync walks `_config.MonitorPaths` with a loop variable named `m`. For each entry it skips inactive ones, logs the start, and skips if the source path is blank or missing. It then resolves a token through ResolveTokenValue and skips if that is empty. Next it creates a FileWatcher held in `fw`, adds it to `_fileWatchers` and logs it. If `SyncOnStart` is set, it increments `_startupSyncJobCount` and fires FolderSyncAsync through Task.Run. `m` is referenced a dozen or more times across about forty lines, including inside the closure, so a reader keeps having to look back at the foreach header to remember what `m` is. `fw` is only used twice, but it is just as opaque.

The fix is purely a rename. `m` becomes `monitorPath`, which matches the collection name `MonitorPaths`. `fw` becomes `fileWatcher`, which matches the type. I considered pulling the validation steps into a helper or extracting the startup-sync launch, since the method's shape invites that. But that would change structure and risk the carefully ordered increment before Task.Run, which the existing comment explains is needed so the sync handler never sees a zero count too early. A rename keeps that ordering untouched and keeps the review trivial.

Edge cases are about closure capture. In modern C#, a foreach loop variable is a fresh variable on each iteration, so the lambda passed to Task.Run captures the right entry whatever the name. Renaming does not affect that. `tokenValue` and `monitorKey` are already declared inside the loop body and keep their names. I need to check that `monitorPath` does not shadow a field or parameter in this class. A local named `fileWatcher` could collide with a field or another local elsewhere in the method; `_fileWatchers` has an underscore prefix, so it should be fine, but the compiler will tell me. The structured log templates such as "{Path}" and the message text stay the same, so log queries are unaffected.

Nothing else should need to change, because these are locals. No test should need updating. The existing behaviour worth pinning, if tests exist, is that inactive, empty, missing or tokenless paths are skipped. Each valid path should add exactly one watcher. Startup-sync jobs should be counted before they start. A clean build plus the existing test run is enough to confirm the rename is behaviour-neutral.